The page view has several problems. When CurrentPage or IsInEditMode is set through a binding or style, the control does not react, because only direct property assignment takes effect. Zooming can freeze the whole UI when the vertical scale animation finishes before the horizontal one. Starting a new selection leaves the previous selection rectangle behind. Right-clicking when there are no pages, or when the current page index is out of range, throws instead of doing nothing. All four should behave sensibly: property changes applied, no hang, a fresh selection, and no context menu when there is no page.

The registrations for CurrentPageProperty and IsInEditModeProperty use an empty FrameworkPropertyMetadata, so there is no change callback. When WPF writes the value through a binding, it calls SetValue directly and skips the CLR setter, so whatever logic lives in the CurrentPage and IsInEditMode setters never runs. I plan to add a callback that forwards e.NewValue to the CLR property. I still need to check that those setters do not call SetValue on the same property without an equality guard. Otherwise the forward could loop, though WPF normally does not raise the callback again when the value is unchanged.

The zoom code creates an AutoResetEvent. The ScaleX Completed handler sets it, and the ScaleY Completed handler calls WaitOne before ArrangePagesTransform. Both handlers run on the dispatcher thread. If Y completes first, WaitOne blocks the UI thread, X's Completed can never be dispatched, and the application deadlocks. Adding a timeout or a Dispatcher pump would only hide the problem. Awaiting a TaskCompletionSource instead yields the thread and continues on the dispatcher once X is done. The Y handler has to be an async lambda for the await to compile, so I need to confirm its declaration. TrySetResult is better than SetResult because it cannot throw if X's handler fires more than once.

When a new selection starts, the code clears the centre page's selection and records _selectionStartPoint, but _selectionRectTranslated keeps the previous rectangle. Any code that reads it before the first mouse move probably acts on stale bounds, so I reset it to default(Rect) there.

In the context-menu opening handler, _pages[_currentPage] throws when _pages is null, when it is empty, or when the index is out of range. Using ElementAtOrDefault with a null-conditional on _pages avoids that. When there is no page, setting e.Handled and returning suppresses the menu rather than showing items that have nothing to act on. The stored _contextMenuPopupLastPosition is still assigned first, which is harmless.

Tests should pin down four things. Binding CurrentPage and IsInEditMode must trigger the setter behaviour. A zoom where the Y animation finishes first must complete and arrange the pages without hanging. A new selection must start with an empty translated rect. Opening the context menu with no pages must not throw and must leave the menu unopened.